Clicking an on-screen button also moves the hero. Today, any left click during play sets a new walk target at the clicked point. That includes a click on a UI-tagged element, so the hero turns, starts walking or running, and loses the target it had. A click on UI should be left to the UI: the hero keeps its current target, facing and walk or run state. This applies in both Player and Player1.

Right now, in both click branches of Player's Update, the only checks are Input.GetMouseButtonDown(0) and DontMove == false. Once those pass, the click becomes the new Target at the world point under the mouse, whatever sits there. So a button with a collider tagged "UI" in world space gets handled by the hero as a ground click. The result is a changed Target and facing, and possibly a walk or a switch to running. I plan to add one more condition to both branches: a small helper that does a Physics2D.Raycast from the world point under the cursor, with Vector2.zero as the direction, and reports whether the collider it hits is tagged "UI". I use a collider raycast instead of EventSystem.IsPointerOverGameObject because these buttons appear to be tagged scene colliders and not Canvas elements. One caveat: the ray returns only the first collider it hits, so a non-UI collider overlapping the button could hide it.

Player1 has the same click logic, so it gets the same helper and guard. Tests should place a UI-tagged box and click it. After that click, Target.x and localScale.x should stay unchanged. In the lit and running flows, a click on the button between two ground clicks must not count as the second click, so Run and Run_light stay false.